The generic Matrix<T> helpers carry leftover "2" suffixes (Transpose2, ToVector2, SelectRows2, SelectColumns2). These names are confusing and do not match the public wrappers on TextMatrix, KeyMatrix and NumMatrix that call them. The helpers should get clear names that match their public counterparts, with no change in behaviour, so the code is easier to read and maintain.

Today Matrix<T>.Transpose2 builds the transposed matrix, and ToVector2 flattens a matrix row by row or column by column according to RowColDirection. AsVector calls ToVector2 for a matrix with one row or one column. SelectRows2 and SelectColumns2 are thin wrappers over Submatrix. The "2" suffix tells a reader nothing, so I rename them to Transpose, AsLineVector, SelectRows and SelectColumns. I choose AsLineVector rather than ToVector because AsVector already sits next to it and only accepts empty, single-row or single-column matrices. A name built on "ToVector" would blur the difference between the general flattener and that stricter conversion. These helpers are internal, so no external API changes.

Every caller has to follow the rename. That covers AsVector and the unique-rows routine that builds Mu, plus all call sites in TextMatrix, KeyMatrix and NumMatrix, including the obsolete RowPartition, ColPartition and ColumnPartition. I also update the TextMatrix comment that names SelectRows2. I still need to grep for any stray callers. Behaviour must stay the same, including the early return on a null array and the empty-vector return that comes before the direction option is checked. The existing tests for transpose, flattening order and row/column selection should pass unchanged.